The supply-record form (RegAbast) still calls the PAR007 and MAT009 access checks by bare name, while other forms call the shared routine in Funções explicitly. The bare calls should resolve clearly to that shared routine so this form matches the others and does not depend on how the name happens to resolve.

When OPAplDirecta is checked, RegAbast calls VerificarAcesso(Utilizador, "PAR007", True) unqualified. On the stock-issue path it calls VerificarAcesso(Utilizador, "MAT009", True), also unqualified. Other forms such as RegPedidoMat and RegPedidoCmp already call Funções.VerificarAcesso, and RegOutro is being brought in line the same way. A bare call probably relies on the name resolving implicitly to the module, which is fragile and inconsistent with the rest of the project. I will qualify both calls with Funções and keep the arguments and the denial handling as they are. On denial, TB1.SelectedIndex goes back to 0, Application.DoEvents runs, and the method returns False, with no MsgBox of its own.

RegPedidoMat also changes Utilizador to Principal.Utilizador, but RegOutro keeps the bare Utilizador. I will leave Utilizador alone here so the change stays about routing the call. Any other bare VerificarAcesso calls in this file still need a look. A test should show that a user without PAR007, with direct application selected, gets False and tab 0. It should show the same for MAT009 on the stock-issue path.